When the player switches class, the old class carries over state it should drop. An arrow stays in the hand. The shield stays in the hand when combat ends at once through a class change or death. Swimming and riding also break. The new class should pick up the swim or ride cleanly, and combat gear should go back where it belongs.

Right now OnClassWeaponChanged is sent only on the gradual exit path. When OnResetCombatState forces combat off, after a class change or death, nothing tells the shield to go back to its back socket. I'll make OnResetCombatState send it, but only when the state really was Combat. That way a reset from exploration doesn't re-mount gear needlessly. ChangeClass just hides the old avatar. The held projectile, the swim depth, air and under-water state, and the horse are all left behind. So ChangeClass will snapshot the swim state and riding flag, cancel the projectile, deactivate the old controller, and then restore both on the new class.

In the combat tests I'll cover a few things. A drawn bow with an instantiated projectile must leave no arrow in hand after switching to Warrior. The shield must return to BackSocket both after a switch to Ranger and after lethal damage. I'll also check that drawing again puts the shield back in LeftHandSocket.